The shared command base class is still named FOGMxCommand, with all-caps casing that breaks .NET naming conventions. Commands across Base, Logon, Network, Results, Curves, Help, Simulation, ProjectManagement and ImportExport should derive from a conventionally cased base type, and behaviour should not change.

Every command in the extension, including SelectionCommand, derives from FOGMxCommand. That type is probably being renamed to FogMxCommand and placed in the Fog.Extension.Impl namespace as part of a wider cleanup in other files. Once that happens, each subclass has to import the new namespace and name the new base type, or it stops compiling. I could keep an alias or a thin FOGMxCommand shim so subclasses stay untouched. That would leave two names for one concept, though, so I'll update each derived class directly. It is a one-line base change plus a using directive in each file.

The COM attributes (ProgId, Guid, ClassInterface) stay exactly as they are, so registration and ProgIds such as "FOG.Extension.Base.SelectionCommand" don't move. Note the mixed casing: existing namespaces are FOG.*, while the new one is Fog.Extension.Impl. I still need to check that the renamed base keeps the same members and virtual overrides these commands depend on. No new test is needed beyond a successful build and confirming that the commands still register and load.